The COM wrapper classes such as CariHareketClass declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numbers like (short) 0, (short)2, (short) 65 or 0x41. Readers cannot tell what these mean. The attributes should state their meaning in readable form and keep exactly the same interop behaviour.

Each wrapper class, including CariHareketClass, is marked with ClassInterface((short) 0) and TypeLibType((short)2). Its hidden HataVer method, DispId 204 (written 0xcc in some classes), carries TypeLibFunc((short) 65), or TypeLibFunc(0x41) in others. The numbers mean the following: 0 is ClassInterfaceType.None, 2 is TypeLibTypeFlags.FCanCreate, and 65 (0x41) is TypeLibFuncFlags.FRestricted (1) combined with FHidden (64). The attribute constructors accept either the short or the enum, so I can switch to the enum overloads. The values stay identical, and the intent becomes visible. I prefer that to leaving the literals with comments, which can drift from the code.

The flag combination has to add up to exactly 65. Dropping either bit would change how the type library exposes HataVer. The same pattern repeats across many classes in NetOpenX50, written in both decimal and hex styles, so every class needs the same treatment. Attribute order does not matter. A reflection check should confirm that each attribute's Value still equals 0, 2 and 65.